When the service is started on a port that another program already holds, the listener fails without leaving any trace. The service log should record the failure even when logging is switched off. Client connections also linger. A client that resets its connection before the reply goes out keeps its socket open and stays counted. Because zero and clear-tare are refused while more than one client is connected, those dead entries go on blocking them. Once the other clients have gone, in continuous send mode as well, a single client must again be able to zero the weight.

The listener loop catches SocketException and does nothing with it. That is fine when FinServicio closes the socket to stop the service, but it also hides a bind failure on a busy port. I will log through clEstado.LogSrvErr ("Fallo en srv. escucha") only when DETENIENDO is false, and close _sokListener. I expect LogSrvErr to write regardless of the log setting, but the test should prove that. Past the 200-client limit, ManagerSolicitudes returns without closing the socket, so I will close it there. _Clients.Add runs outside _Semaphor while FinServicio and _ClientDisconnected change the list from other threads, so the add goes under the semaphore too.

On the client side, a failed read or send has already cleared Connected. The disconnect path then only logs "Cliente desconectado." and never closes the socket, so it closes it now. In pause mode, a zero-byte Read sleeps _TimeOut and loops again. It should break instead, since the peer has closed. IsConnected counts WSAEWOULDBLOCK as disconnected, which probably drops live clients in continuous mode whenever the send buffer is full. A would-block should mean connected. Because the probe switches the socket to non-blocking, the probe and the send's Write both lock on _Socket, so a send thread cannot write during that window. The log writer opens its StreamWriter only after building the line, so a failure while formatting leaves no file open.

The tests pin this down. One holds the port with a TcpListener, starts the service, and looks for the message in that day's Logsrv file. Another sets cModoEnvio to Continuo, resets a client with linger zero after sending "ki". After a wait, it expects ObjectDisposedException from that client's ClientSocket. A fresh client's "k0" then gets an empty reply and leaves Peso at 0.